The screen reader repeats itself or leaves out values. After resetting an offset, "0 ms" is spoken again right after "Reset. 0 ms". The songs folder's Choose button is announced without the current folder path. Each value should be heard exactly once, wherever it is shown.

Today, pressing Reset on the offset row gives "Reset. 0 ms" and then a separate "0 ms". That is probably the value watcher noticing the label change after the button has already announced the new value. The "Songs folder: Choose." announcement drops the "/song2" text that the Open button's line does carry. So two things in the speech path need fixing. When text that just changed has already been spoken in the same announcement, it should not be queued again. And a row's visible value should be read for each control on that row, not only for some of them. I would rather suppress the duplicate in the watcher than special-case the Reset button, because the same echo can happen with slides, input fields and dropdown captions.

The tests should pin down a few cases. The reset sequence ends "Reset. 0 ms", "Confirm", with no lone "0 ms". The Choose line includes "/song2". Edge cases still need a look. Two slides that are active at once must each be read once. A slide that appears while the previous one fades must still be read. A committed input field should read as "Title: My chart".